The check-up's server accessibility checks sometimes report the wrong outcome. If the OnCall check, the Veact account check or the Veact data check gets no result back at all, the check-up currently treats that as a success. It then tries to print the elapsed time from the missing result and fails with a null reference instead of logging a clear failure. A missing result should be reported as a failed check, with the usual error and debug lines. The Windows version check should also release the registry key it opens once it has read the values.

Today, each of the three accessibility checks calls the adapter: CheckServerAcccessibility for OnCall, then CheckAccountServerAccessability and CheckDatahubAccessability for Veact. Each branches on `result == null || result.Success`. A null result therefore falls into the success branch. That branch builds its message from `result.TimeElapsed`, so the null result is dereferenced right away and throws. So the one case the null check seems meant to handle is the case that crashes. Even without the crash, "no answer" being counted as success is backwards for a diagnostic tool, since the user relies on these lines to see whether the servers are reachable.

The cause is simply an inverted condition. The success branch should run only when there is a result and it reports success. So I flip the condition to `result != null && result.Success`. That sends the null case to the failure branch, and the success branch keeps reading `TimeElapsed` only when it is safe to do so.

Sending null into the failure branch creates a new problem. That branch reads StatusCode, StatusDescription, Message, ResponseBody, StackTrace and ExceptionType straight off `result`, so it would now throw instead. I could add a third branch with its own "no result" message, but that would break the pattern: a short status goes to ERROR and the details go to DEBUG. The simpler route is to use `result?.` on each of those reads. With interpolation and string concatenation, a null simply renders as empty. The user then sees the same failure lines with blank fields, which is honest: nothing came back. I apply this to all three blocks. They are copies of each other, and fixing only one would leave the same trap in the Veact checks. In the Veact method, `result` is reused for the data check, so both conditions need the change on their own.

Separately, the Windows version lookup opens a registry subkey under Wow6432Node and never disposes it. I wrap it in a `using` block so the handle is released whether the reads succeed or fail. The existing comment stays true: a missing value still makes ToString throw, and the surrounding catch still reports it as a single error. If OpenSubKey itself returns null, the first GetValue throws inside the using and lands in the same catch. Disposing a null in `using` is fine, so this path still works.

Alongside this, in the comm adapter's shutdown path, the SIP client is now told to disconnect when stopping the SIP adapter throws. That belongs to the same cleanup effort but is independent of the check-up logic here. I'd also probably look at whether the adapter methods can actually return null or always wrap exceptions in a result. Either way, the check-up should not depend on that.

For tests, I would stub the adapter to return null from each of the three check methods. The test should assert that no exception escapes, that an ERROR entry with the matching "Fehler bei …" prefix is logged, and that a DEBUG details entry follows. A result with Success true should produce the INFO_SUCCESS message containing the elapsed time. A result with Success false should carry its status fields into the ERROR and DEBUG lines. For the Veact method, a null account result followed by a successful data result should log one error and one success, proving the two checks stay independent.